When an existing persistent RapidData is being replaced and deleting the old declaration fails, the error is reported but the action carries on as if the delete had worked. It should stop and write nothing, so the module never ends up with a conflicting or duplicate declaration.

In ActionItem_Click, when _newRadidData is false, a try block builds _rapidDataTmp, sets its ParentUrl from RapidDataInfo.ModuleUrl, and calls Delete(true). It then calls SyncPers on the parent. Any exception lands in a catch that only calls ExceptionHelp.HandleException with "Could not delete old RapidData!". Execution then runs the finally and continues past the block. That later code probably goes on to write the new declaration, even when the old one was never removed.

The catch cannot tell a failure before the delete from a failure after it, such as one thrown by SyncPers. So I'll set a local oldDeleted flag right after Delete(true) returns, and return from the catch only if the flag is still false. If the old declaration is already gone, stopping would leave nothing in its place, so that case keeps going as before. The finally still runs on the early return. A test should make the delete throw and check that nothing is written, and make SyncPers throw after a successful delete and check that the write still happens.